The diff view models carry misspelled private method names, such as RundDiffMethod in the file view model. Fix these typos so the names read correctly and search cleanly, with no change to behaviour. Also fix the matching typos in the directory view model and tree model.

In the file diff view model, the constructor wires RunDiffCommandViewModel to a private handler named RundDiffMethod. That handler only toggles RunDiffProp, and the view reacts to the property change. The stray "d" is a plain typo. It hurts readability and makes searching for "RunDiff" miss the handler. The fix is to rename it RunDiffMethod and update the one Command construction that refers to it. The method is private, so the rename stays inside the class unless something else reaches it indirectly, which still needs a quick check.

The directory view model has the same RundDiffMethod, so I rename it there too to keep the two consistent. Its RemoveNodesTharAreSameOnBothSides becomes RemoveNodesThatAreSameOnBothSides. In the tree model, the public AddRotNode becomes AddRootNode, which means every caller has to be updated. I should search the whole solution, including any XAML or reflection-based bindings, for the old names. No test is really needed beyond a clean build and confirming that the run-diff button still toggles RunDiffProp.